Nearly every UI test in the SGE test suite sets up a logged-in client thread the same way. Each one builds a new client thread over a fresh session and application context, loads the FrmPrincipal skin, calls GetInfo for "SGE"/"PelsaZa.SGE.Aplicacao" in "pt-BR", and opens an "admin"/"admin" session. That four-line block is copied across many test files. Any change to how tests log in means editing every copy, and it is easy to miss one. I want the tests to get a logged-in admin thread from one shared place, and each test should behave exactly as it does today.

Right now every test that needs a client builds it inline. It constructs a `ClientThread` around a `ClientSession` around a `ClientApp`. It calls `Presentation.LoadStaticSkin` with a new `PelsaZa.SGE.Aplicacao.FrmPrincipal`, then `Presentation.GetInfo(1, "SGE", "PelsaZa.SGE.Aplicacao", "pt-BR", "1.0")`, then `OpenSession("admin", "admin", "")`. In this file that happens in four tests: the FrmPesagemCorridaSaida test, the FrmBalancaPLC test, the SelTicketPA test, and the RptHistoricoPresencaVeiculosEmpresa report test. The same sequence shows up in several other test files, including a private `Abrir` helper and a test that wraps it in a try block. Only the `ClientApp` and `ClientSession` aliases exist to support it.

The copies have already started to drift. One file passes `new FrmPrincipal()` through a `using PelsaZa.SGE.Aplicacao`, and the others use the fully qualified name. A couple of financeiro tests wrap `GetInfo` in `Assert.NotNull`, while the rest ignore its return value. Nothing about login varies by test, so the repetition buys nothing and makes future changes to login risky.

`RegistroTeste` is already a shared helper class for these tests. Its `Responder` method is called as `RegistroTeste.Responder(...)` here, and as bare `Responder(...)` in another file, which suggests some files already have a static import of it. I'll put a `Logado()` method there that does the four steps and returns the thread. Each file then gets `using static SGE.Tests.RegistroTeste;` and calls `Logado()` unqualified, which reads cleanly. I considered a base test class or an xUnit fixture. But some tests run their own setup before logging in, and others change the session right after (`thread.Session.CustomValue["EmpresaCorrente"]`). A plain factory call dropped in at the same spot keeps that ordering with no restructuring. A shared fixture would also share one thread across tests, while each test gets a fresh thread today, and I want to keep that.

The order of the calls inside `Logado()` must stay as it is now: skin first, then GetInfo, then OpenSession. The culture change in the SelTicketPA test happens before login, and since the call sits in the same place, that order holds. The existing `RegistroTeste.Responder` calls keep working once the static import is present, so I'll leave them as written rather than churn them. One open question is the `Assert.NotNull` on `GetInfo`. Putting it inside `Logado()` keeps that check for the tests that had it, and for the others it would only fail where login was already broken. I need to confirm `RegistroTeste` can reference xUnit's `Assert`.

After the change, the `ClientApp` and `ClientSession` aliases are unused in every converted file, so I'll drop them. The `ClientThread` alias stays because the tests still declare the local by that type. I still need to check whether any file still uses `FrmPrincipal` directly, since that decides whether its `using PelsaZa.SGE.Aplicacao` can go. I'll also look through the rest of the test project for any remaining copies of the block, so that no stray duplicate survives.

No new test is needed. The existing UI tests are the check, and they should pass unchanged because each one still receives a freshly opened admin thread. The things to watch are that the tests which set `EmpresaCorrente` after login still see the company, and that the forms opened through `BrabevexMenuThread.PrepareForm` still resolve against the skin `Logado()` loads.